The generated Ebx asset classes in the Sdk.Ebx namespace spell the same reference type several ways. Some use Sdk.PointerRef, some global::Sdk.PointerRef, some plain PointerRef, and attributes appear both with and without a global:: prefix. In one path-generation asset the backing fields even use a different spelling from their own properties. The code compiles, but the mix makes the classes hard to read and diff, and it hides whether every field really has the same type. I want one short, unqualified spelling throughout, with identical types, hashes, offsets and field indices.

The class I'm starting with sits in namespace Sdk.Ebx. It declares a run of reference members: DesiredPosition at offset 40, then DesiredVelocity, StartPosition, StartVelocity, AccelerationMultiplier, MaxAllowedCarTurnAngleOverride, the speed-versus-acceleration and turn-rate curves, and the facing fields, ending with SpeedVsFaceAngleVelocity at 136 as FieldIndex 13. Each property is declared as Sdk.PointerRef and casts to Sdk.PointerRef in its setter. The backing fields are split. The first five use Sdk.PointerRef. From MaxAllowedCarTurnAngleOverride on, a summary comment notes that the backing fields are written as plain PointerRef and that both spellings must resolve to the same type for the casts to compile. The attributes here are already short, Hash, EbxFieldMeta and FieldIndex.

The problem is not behaviour but consistency. Inside namespace Sdk.Ebx, an unqualified PointerRef is looked up in Sdk.Ebx and then in Sdk, so it should reach Sdk.PointerRef. That is why the mixed file compiles today. The related path assets, GeneratePathFastest, GeneratePathCubicSpline and GeneratePathARCSRT, go the other way. They use global::Sdk.PointerRef for fields and properties and global::-prefixed attribute names such as EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Three spellings of one type across sibling classes is noise.

I could standardise on the fully qualified global::Sdk.PointerRef everywhere, which is immune to shadowing. I'm going with the short form. The file already relies on it for most of its backing fields and uses short attribute names, and the short form keeps these generated classes readable and small to diff. So in this file every property type, setter cast and backing field becomes PointerRef. In the sibling files the global:: prefixes come off both the attribute usages and the PointerRef declarations, while the attribute arguments stay as they are.

The risk is name resolution. The short form is only equivalent if nothing nearer shadows it. I still need to check that there is no type called PointerRef directly in Sdk.Ebx, and no using alias that would capture the name. If one existed, the setters' casts or the field assignments would silently bind to a different type or fail to compile. The same applies to the attribute classes. Dropping global:: is only safe if Sdk.Ebx and Sdk declare nothing named HashAttribute, GuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute or FieldIndexAttribute, and nothing whose short name, such as Hash, would win lookup. That needs a project-wide look, probably a search for those names.

The summary comment on MaxAllowedCarTurnAngleOverride was written to explain the spelling mismatch. Once both spellings collapse into one, its first sentence reads "PointerRef rather than PointerRef", which no longer says anything. It is worth rewording or dropping the comment when I do the rename. Other unshown files in the same namespace probably carry the same mix and should get the same treatment so the convention actually holds. The metadata itself must not move. Every Hash value, EbxFieldMeta offset and type argument, and FieldIndex stays as it is, since serialization depends on them.

A test should pin down that nothing semantic changed. It should confirm the project still builds, and by reflection that every one of these properties and its backing field has exactly the type Sdk.PointerRef. It should also confirm that the Hash, EbxFieldMeta offset and FieldIndex values for each member, and the class-level meta, Guid and Hash values on the sibling classes, match their current values. A round-trip read and write of one asset of each of these classes should give unchanged output.